In the adventure creation wizard, the data entry page has no way to give an adventure a cover photo. It should let the user pick an image file from disk and make it the adventure's cover. The page should show the picture as soon as it is chosen, and it should show it again when the adventure is reopened for editing. Cancelling the file picker should leave the current cover alone. Without this, adventures can't carry a representative image, even though the page is the natural place to set one.

The wizard controller builds its pages in one place: the select page, the data entry page and the add-user-data page. It already wires the add-user-data page's annotation, photo and video clicks to handlers, and the teardown removes those subscriptions again. The data entry page has no handler hooked up, so nothing in the controller reacts to a request to change the cover. The page itself probably needs a change-cover button and a picture box, and it needs to raise an event when the button is clicked. That work belongs in the control's own file.

I'll follow the existing pattern. I subscribe HandleChangeCoverPhotoClick to the data entry page's ChangeCoverPhotoClick event next to the other page subscriptions, and I unsubscribe it in the same release block so the page doesn't keep the controller alive. The handler opens an OpenFileDialog owned by mDialog, filtered to common image extensions plus All files, with CheckFileExists set. Only an OK result calls Module1.SetAdventureCoverPhoto with mAdventure.Adventure and the chosen path. Cancel does nothing, so whatever cover the adventure has stays. Keeping the storage in Module1, rather than having the controller load the image into the page directly, means the cover persists with the adventure. The page can then redraw from the stored value, both right away and on a later edit. How the page learns of the update still needs a look. It is probably a notification from the adventure or a refresh path in Module1.

A test should drive the real main window. It creates an adventure from a track and checks that the wizard's Option button is hidden. It then cancels the picker and confirms the cover image is still null. Next it picks a 40×30 PNG and confirms the picture box shows that size right away. Finally it closes the wizard, reopens the adventure through the adventure editor, and confirms the same cover appears.